The Z-factor equation (p. 15-3, 1.39 − 2.2·b/a + …) still resolves its symbol names through the old per-symbol members of EquationNomenclatureAISC360 and tags its log entries with the Normal priority level. Symbol lookup and priority naming are being reworked across the AISC 360-05 equation classes, so this class has to follow them to keep building and stay consistent with its siblings. The logged text must not change: same symbols (Z, b, a), same page reference, same coefficient formatting in both branches. Only the lookup and the priority tier name change, with the priority keeping its present meaning.

This method builds two variants of the Z-factor log line. In the first, a times factor multiplies the polynomial. In the second, the bare polynomial is logged. Both fill placeholders {6} and up with display names for Zfactor, b and a, then with the formatted lengths and the coefficient result. Both pass "p. 15-3" and EQuationPriority.Normal to AddEquationToLog. The names currently come from expressions like EquationNomenclatureAISC360.Zfactor.DisplayName(), which read each symbol as a member of the nomenclature class.

The sibling equation classes for alpha/alphaBar, beta/betaBar, Kp, KUFMFormula and PhiVn are switching to EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X), and from Normal to Medium. So the nomenclature now probably exposes symbols as a Symbol enum with one static lookup, and the priority enum probably calls that tier Medium. This class has to follow suit, or it will probably stop compiling or drift out of step with its siblings.

I could add compatibility members so the old syntax keeps working. That would leave two ways to name a symbol and hide the migration. I'll rewrite the calls in place. I keep the argument order exactly as it is, because the format strings index positionally and {8}/{9} versus {7}/{8} differ between the branches. Swapping any name would silently garble the equation text.

One oddity: in the PhiVn class the ϕ symbol keeps the old EquationNomenclatureAISC360.ϕ.DisplayName() form. So the old access pattern probably survives for some symbols, and I still need to check which ones have moved before assuming this is a full replacement. Zfactor, b and a need to exist in the new Symbol enum, and that needs a check too. A test should cover both branches, the times-factor path and the plain path. It should check that the rendered log string matches the previous output exactly, with the same display names, "p. 15-3" and result text, and that the entry is recorded at the Medium priority tier.